When an image is dragged to a new spot in the picture list, it lands in the wrong slot. The drop position is worked out from a slot size that doesn't match the actual height of each preview entry. The error grows further down the list. Dropped images should land where the user releases them.

RemoveImage takes the image out of LayoutRoot and buttonList. It then works out where to reinsert it from the drop point. That point is the Shadow's top on the canvas plus PictureScrollOffset, divided by panelHeight and rounded, which gives listingPosition. Right now panelHeight is 110. Each entry in PictureListing is an ImagePreview, which is 170 pixels tall. Because the divisor is too small, the computed index runs ahead of the real slot, and the drift gets bigger the lower you drop. The fix is to set panelHeight to 170 and update the worked example in the comment so it stays accurate: a Y of 510 with no scroll rounds to slot 3.

I'm keeping the Math.Round approach and the existing fallback that appends when the position is outside the list's range. Only the slot size is wrong. A tidier fix would read the height from the preview control itself, but I'd still need to check that the control reports a reliable height at this point. Either way the number has to match ImagePreview's height, so if that height changes, this value has to change with it. A test should drop at Y 510 with zero scroll and expect slot 3. It should also check a drop with a nonzero scroll offset, and a drop past the last item, which should append at the end.